When two threads enable the same balloon reason at the same moment, that reason can be queued twice, so users see the same notice twice. Enabling a reason should be atomic, so each reason is stored at most once whatever threads call it.

EnableBalloon first calls FindReason and then, depending on the result and on force, calls UpdateReason, InsertReason or neither. Nothing ties the check to the write. Two threads can both see that the reason is missing and both insert it. With force the same race can put an insert next to an update. The fix is to run the whole check-then-act sequence under a single lock on syncLock. I keep the force and non-force branches exactly as they are. Locking only inside InsertReason would not be enough, because the decision comes from FindReason before any insert happens.

Every other path that reads or writes the reason store also has to take syncLock, and I still need to check them, including whatever marks a reason as handled. I also need to confirm that FindReason, UpdateReason and InsertReason never take another lock that a caller could already hold in the opposite order. A test should call EnableBalloon with the same reason from many threads and assert that the reason is stored exactly once. It should cover both values of force. It should also check that force resets an already-handled reason to pending.